When a multiline comment's closing "*/" ends up inside a single token (for example, the lexer takes it as part of a quote), the colouriser never sees the comment end. Everything after it keeps comment colouring. The comment should close at that token, and normal colouring should resume afterwards.

In the MultilineComment state, the code decides the comment has ended only when the two tokens just consumed, at m_nCurTokenIndex - 2 and m_nCurTokenIndex - 1, are exactly "*" and "/". That works only when the lexer splits the closing marker into two separate tokens. If the lexer folds "*/" into a larger token, probably a quote token when a stray quote sits inside the comment, neither token equals "*" or "/". The state then never leaves MultilineComment, and the rest of the text stays comment-coloured.

I'll keep the existing two-token check and add an alternative: the comment also ends when curToken.content contains "*/". The existing flow already colours the closing token as comment and switches back to normal from the next token, so the merged token is handled the same way. The explanatory comment needs updating to say so. A test should cover a comment whose "*/" lands inside a quoted token and confirm the following code is coloured normally. It should also confirm the plain split "*" "/" case still closes.